When the camera is given speed several times in a row, the earlier camera lerps keep running alongside the new one, so the camera fights itself and jitters. The later effect routine also starts from the origin rather than where the camera is, so it jumps. Both should move smoothly.

GiveSpeed calls StopCoroutine with the string "CamLerp", but it starts the coroutine by passing the IEnumerator returned from CamLerp(targetObj, dis). Unity's string overload only stops coroutines that were started by name, so the old one is never stopped. Each call adds another CamLerp running against the previous ones. I will keep the Coroutine handle returned by StartCoroutine in a field, stop it if it is non-null, and store the new handle. Starting by string instead would not work, because CamLerp takes two arguments. A stale handle for a coroutine that has already finished should be harmless to stop, and that probably still needs a check.

In the later routine that loops while count <= 1 and tracks a step, pos starts as Vector3.zero. Until pos is first assigned, the camera probably sits at the origin, so it snaps there. Starting pos from transform.localPosition removes that jump. A test should call GiveSpeed twice quickly and check that only one lerp drives the camera. It should also check that the camera does not move to zero on the first frame of that routine.